Right after `load MainMenu`, a `click` on MainMenuScript.ClickPlayFromMenu should reach the selection menu just as a real click would after the first rendered frame. Also, `show` hides whether a component is switched off, so a dump can't tell whether an arrow is visible.

Today the load command in Program calls Application.LoadLevel and runs a single EngineHost.Frame before returning. In the engine, a scene usually gets its first frame before any input arrives. So a click sent at once by the harness may land before the menu's start-up work has run. I'll add a second frame after the load, which models that first input-free frame, and not put waits into every test. ShowObject prints only the name, the position, a few widget values, and the volume of a playing AudioSource. It says nothing about disabled behaviours. I'll append "TypeName off" for each Behaviour whose enabled is false. While in there, I'll also add rotation and scale when they differ from the defaults, and the last one-shot sound on an AudioSource.

The test should load MainMenu and assert the exact "MainMenuScript.ClickPlayFromMenu done." reply. After a 0.2s wait, it should check that show begins with "Scene SelectionMenu" and contains "ArrowLeft (0, 0, 0) UITexture off". That pins both the timing fix and the new disabled-component output. Other tests that match show lines exactly may need a look if objects now carry extra suffixes.